The end-to-end test that takes a player through quests and game levels up to the rank list's unlock level stops once the rank list is shown. The story does not end there. After its last chapter the quest menu comes back, and the remaining quests lead the player to the second outer city. Nothing checks that path against the server today: upgrading the farm, the home and the sentry, claiming their quests, reaching level 10, creating the military outer city and entering it. The test should go on and cover that, so that regressions in the late story and in outer city creation get caught.

The test QuestsAndGameLevelsRaiseThePlayerToTheRankListsLevelWhereItListsThePlayers ends after tapping btnCheckRank and asserting that a RankListView is shown. By that point the player has worked through the quest chain, so it is the natural place to carry on to the story's last quests instead of writing a new test that would have to replay everything before it. First I close all dialogs and the event menu so the city view can take taps again.

The next steps go in their own private helper, kept next to the test's other helpers, so the test body stays readable. For slots 29, 30 and 3 (farm, home, sentry) I read the building's current level and tap the slot under BuildingsRoot. If the building already exists (level > 0), the tap opens the city info menu, and I go through BuildingInfoMenu_1's btnMenu to reach the detail dialog. If it does not exist, the tap opens BuildingDetailDialog directly. Either way I tap btnUpgrade, wait up to 5 for the level to reach level + 1, and claim the quest. Deciding the branch from the level makes the helper work whether or not the earlier story already built something, so I don't hard-code that assumption. That should leave the farm at 2 and the home and sentry built.

Next I assert that the player is at level 10, which is what the claimed quests should produce. It pins down that the quest rewards add up to the level the outer city spot needs. Then I tap Slot_105, confirm with OuterCityCreateDialog.btnOk, and wait until OuterCityProxy reports CITY_TYPE_MILITARY for index 2. Because the city's centre exists on the client only if the server sent it, I also assert that the player's building list contains secondary_militarycenter on slot 2001.

Entering the city is the part most likely to be flaky. Tapping Slot_105 again should load the outer city scene. So I wait up to 10 for all of these: OuterCityView.Current is set with outerCityIndex 2, its building manager has stopped loading, slot 2001 holds the military centre building, and no GlobalCloudMask remains. Without the cloud mask check, later taps could land during the transition. At the end I switch back with GameUtils.SwitchToCityScene and wait until the city scene and its buildings have loaded, so the test finishes in a clean state for the fixture's later tests.

The test's doc comment gets one more sentence saying the story's last quests then lead to the second outer city. The helper gets its own summary naming these three buildings and level 10. No production code changes. If any of the asserted names or slots differ from what the server's tables give, the test will say where, and that is exactly what it is meant to catch.